This web-service file calls several HelpdeskActions helpers by names that differ from the ones the rest of the helpdesk code uses. These cover the required-custom-field check, reading calendar (.ics) attachments and filtering note HTML. The other web-service files are being moved onto one set of helper names, and this file should follow so every caller uses the same helpers and the project builds consistently.

Today this file asks HelpdeskActions.TicketHasMissingRequiredFields(tid, false) for the required-field state. It reads calendar attachments in two places through HelpdeskActions.ReadCalenderFile, keyed by the parsed fileid. It runs the cid-rewritten note text through HelpdeskActions.PrepareNoteHtml. The sibling files are being switched to getIcalDetails for calendar attachments and Filter for note HTML, so these names probably no longer match the members HelpdeskActions actually exposes. The required-field check goes to HasHelpdeskTicketRequiredCustomFields. I retarget the calls rather than keep thin aliases. Aliases would leave two names for the same operation, which is the inconsistency being removed.

Arguments and the handling around each call stay the same. That covers the false flag on the required-field check, the int.Parse of drow["fileid"], and the check of results.Error before walking results.AddedRows. The .ics branch still keys off the last segment of the split filename. I need to confirm that getIcalDetails returns the same shape (Error plus AddedRows of string arrays) and that Filter produces the same HTML the old note path did. The comment that says the text "goes through PrepareNoteHtml" will then name a method this file no longer calls, so it needs a look. Tests should pin down that a ticket with an .ics attachment still yields its calendar rows, both in the per-note loop and in the calTemp loop. They should also check that a note's rendered HTML is unchanged, and that required-field detection gives the same result for a ticket that has missing required custom fields.